The contact import/export page breaks for larger accounts and mishandles imports. Once an association id passes the 16-bit range, or a group id has more than four digits, queries and imports fail or group membership comes back wrong. Import checks group names against every user's groups, so a name another account owns blocks or skews the import. A package that throws while being read may not be treated as invalid. Uploaded packages stay on disk. Group logo links break when names contain characters such as & or spaces. All of these should just work.

Right now the page reads Session["AssId"] through Convert.ToInt16 everywhere. That covers the contact listing query, the block that works out UserId, AssId and AddById for each STYPE (local, dms, tmpl, web), and the group listing queries. Any association id above the Int16 maximum throws an overflow before a query even runs. UserId and ParentId already go through Convert.ToInt32, so I'll read AssId the same way at every one of these sites. It is a small edit, but it has to hit all of them, including both copies of the STYPE block and the two "Order By GroupId" queries. If I miss one, that path still breaks for big ids.

The query that gathers a contact's group ids builds a '#'-separated string with Convert(varchar(4), g.GroupId). Any group id with more than four digits can't fit, so the string stops matching real ids once the table grows. I'll widen it to varchar(12). That holds the full range of a signed int, sign included, and changes nothing else about the format.

The import path has several separate problems. When opening the package to look for the contact entry throws, the catch only does an unused string Replace. _ContactFound keeps whatever it was before, so a broken package might get through the "not a valid export package" check. Setting it to false in the catch makes any failure to read the package take the rejection path. After that check, the saved upload at sSavePath is never removed. I'll delete it once the package has been read and validated, before the XML is parsed. That means confirming nothing later in the method reopens sSavePath. It probably doesn't, since the data has already been pulled out by then, but I need to look.

The duplicate-group check counts rows in tbl_DMS_Group by GroupName alone. One account's import therefore sees other accounts' groups. A user whose name is already taken elsewhere either gets the group skipped or ends up linked the wrong way. Scoping the count with AND UserId=... fixes that. The UserId has to come from the same STYPE logic the rest of the import uses. Rather than copy that logic a third time, I'll call SetUserId(Session, out UserId, out AssId, out AddById) once before the loop. It is probably the existing helper that holds one of those STYPE blocks, but I'll check its signature before relying on it. I also need to see whether the insert that follows the count already uses that same UserId, so the check and the write agree.

The group logo URL joins the raw group id and group name into the GetImage.aspx query string. A name containing &, #, spaces or similar either truncates or corrupts the GroupName parameter. Running both values through HttpUtility.UrlEncode fixes the link. The receiving page reads values from Request.QueryString, which decodes them, so it probably needs no change, but that's worth confirming.

Tests should check that an AssId above 32767 loads the contact and group lists and gets through import without an exception. The group id string should hold ids of five or more digits exactly. Two users should each be able to import a group with the same name, and each should get their own. A corrupt or non-zip upload should be rejected and leave no file at the save path. A group named with & and spaces should produce a logo URL that keeps the full name.